The report test fixtures for Users, Casino and Global each keep their own copy of the helpers that find a report node by caption path and open it in an explorer. The copies already differ: some use First where another uses Single, and the doc comments differ too. There should be one shared behaviour, so that all report tests find and open nodes the same way.

Today the Users fixture's Node looks up the top-level node with First on the caption and then walks the children with Single. Its Open defaults the explorer to a new ServerExplorer, calls OpenNode and returns the explorer. The Casino fixture has private copies of the same two helpers, also using First at the top level. The Global copy uses Single there. So a duplicate caption among the root nodes would be silently skipped in Users and Casino but would fail in Global. I want one implementation in the shared ReportsSession helper, which already holds CreateFilter. It should use Single at both levels, so that an ambiguous path fails loudly instead of picking whichever node comes first. That shared file also needs System.Linq for Skip and Single.

I keep each fixture's Node and Open with the same names and signatures, including Casino's private visibility, and have them delegate. That way the existing test bodies do not change. Open can return the Task directly instead of being async. The main behaviour change is that Users and Casino tests now throw if a root caption is duplicated. Those suites probably still need a run to confirm that no test relied on First's leniency.